The toast banner misbehaves in three ways. After a scene reload, toasts stop appearing because the static methods still drive the destroyed instance. Hiding a toast with Toast.Hide leaves its text and background on screen instead of clearing them. And while a toast is outside its fade window, its background shows more opaque than designed. Toasts should survive reloads, vanish fully when hidden, and never exceed their initial alpha.

init binds the static state only when initialized is false. After a scene reload, selfObj points at a destroyed object and the new toast's Awake is ignored. I'll also rebind when selfObj == null, since Unity's null check catches destroyed objects. That is better than resetting initialized in OnDestroy, because it keeps the "first live instance wins" rule. MessageText has the same pattern and gets the same guard. UpdateCoroutine exits as soon as timeLeft drops to zero or below. When Hide zeroes timeLeft between frames, the loop probably exits without an UpdateMethod call that would see the zero, so alpha and text stay as they were. That matches the symptom; Hide's body still needs a look. One more UpdateMethod call after the loop, using the real time since the last frame, settles the final state on every path.

In UpdateMethod, alphaMult is timeLeft / timeForFade. That ratio exceeds 1 before the fade window, so the initial alphas are scaled up. Capping it with Mathf.Min at 1 keeps the full initial alpha until the fade starts. The capped ratio still drops to zero or below at the end. The doc comment on the coroutine also needs rewording, because the last call now happens after the loop. The test should show a toast through RecordModeHintButton, call Toast.Hide(false), advance one frame, and assert that the text is empty and its alpha is zero.